Several things in the main beam window fall out of step with the beam. Opening a saved beam leaves the fixed-end and safety-class menu checks at their old values. For a concrete beam, opening a file picks up only the concrete grade. Entering new supports does not keep the checked consoles and fixed ends as the span edit does. Clicking near the span length labels can pick a span that does not exist. The curtailment leader text can differ from what a right click at the same spot shows. The expired-licence message prints a literal "/n" where a line break is meant. Please make each of these behave consistently.

Starting with the small one: the expired-licence message is built with "/n" inside the string. VB does not treat that as an escape sequence, so the user sees the characters instead of a second line. I join the two sentences with vbCrLf and leave the text as it is. Nothing else around that message needs to change.

In the mouse handler for the span length row, the loop runs i from 0 to Beam.nSupports - 1. A beam with n supports has n - 1 spans, so the span label positions should go only to nSupports - 2. The last iteration reads a SpanLengthTextPosition_X entry that belongs to no span. Probably that entry is stale or zero, so a click can match it and set SupportBeingEdited one past the last span. Ending the loop at nSupports - 2 fixes this. A test should check that a click on the last real span label still edits that span.

The new-supports dialog calls Beam.setNewSupports directly. The comment I am adding says that the span edit switches the checked consoles and fixed ends off for the new geometry and back on afterwards. Without that step, the new supports probably come out inconsistent with the console and fixed-end flags. Before the call I clear SetConsoleRight, SetConsoleLeft, SetFixedSupportRight and SetFixedSupportLeft for each checked menu item. After the call I set them again. The menu checks are the record of what the user wants. Recomputing the ends from scratch inside the beam is the other option, but it would differ from the span edit, and I would rather the two paths agree.

On file open, only the console menu checks are synced from the beam. I also set FastInspHöger and FastInspVänster from hasFixedSupportRight and hasFixedSupportLeft. I check exactly one of SK1, SK2 and SK3 by comparing Beam.SafetyClass with 1, 2 and 3. In the concrete branch of the material pickup, the code takes only the concrete material from ElementArray(0). I also take the section and the top, bottom and stirrup reinforcement materials, so later dialogs start from the loaded beam and not from defaults. This assumes element 0 is typical of the whole beam, which the existing code already assumes.

The curtailment leader builds its lead text with its own formula. It turns the clamped x into an element index through dx and mixes minMoment with maxShearForce and minDeflection. When x is clamped to the right end, that index probably falls at or past the end of ElementArray, and the pairing may not match what a right click shows. I call ValviVan_mainform_MouseClick with a synthetic right-button MouseEventArgs at textPosX and textPosY - 10, which gives one source of truth for the lead text. I should look at how the right-click branch tests Y, to confirm that the 10-pixel offset lands in its band.

The curtailment dialog currently updates the position only on the trackbar's Scroll event. Setting Value in code therefore shows nothing, so I handle ValueChanged instead. A test should set the trackbar to its midpoint and check that the leader moves and the label matches a right click there. It should also open a saved concrete beam with fixed ends and safety class 2 and check the menu state and the materials. New supports entered with consoles checked should keep the consoles.